Upgrading a Postgres database that already has per-agent shared resource items loses those agents' settings. Before the upgrade, each agent has its own row in core_sharedresourceitem carrying its agentid and quota. The upgrade drops agentid and adds the quota table, but nothing carries the old agent rows across. Two agents with the same label on one resource should come out as a single agent item for that label, with each agent's old quota kept as its own quota row. This matters because customers upgrading would otherwise silently lose their agent quotas. It needs a migration test that proves it.

The migration tests build a TestDatabase and run MigrationRunner.Execute, which applies every migration at once. TestDatabase only has a private static Execute(connectionString, sql) with no parameters, plus Query<T>. That is enough to check the final schema. It is not enough to build a database as it stood before the shared resource change, fill it with realistic data, and then upgrade it. An upgrade that loses data cannot be caught that way.

The cause is in the shared resource migration. The quota table is created at the end of Up, after the guarded block has already dropped agentid. The new unique index on sharedresourceid, label and foragent also means two agent rows with the same label cannot both survive. So the quota table has to exist first, and the agent rows have to be turned into quota rows inside the guard, before the index swap and the column drop. That is the migration side. Here I need a test that pins the behaviour down.

To stop partway, I need a helper that migrates up to a given version. I will build a FluentMigrator service provider in the test: AddPostgres, the migrations assembly, VersionTable, ContinuaConventionSet and the "PostgreSQL" tag. Then I call IMigrationRunner.MigrateUp(version). This should match what MigrationRunner.Execute sets up, though I should check that it really uses the same convention set, version table and tags. If it does not, the partial run would record versions differently from the full run that follows.

Bringing in FluentMigrator.Runner clashes with our own MigrationRunner, so I will alias that name to Continua.Migrations.MigrationRunner. I considered building the inserts as strings instead of adding parameters. But the rows are keyed by Guids, so an instance Execute(sql, params object[]) that binds @p0, @p1 and so on is cleaner. The existing static helper can take the same values and add them with AddWithValue. Its current callers pass none, so they are unaffected.

The test migrates to 148, which I take to be the last version before the shared resource migration; that is worth confirming. It then inserts two agents and one shared resource with foragent true. It adds two "x86" items, one per agent, with quotas 2 and 3, and runs the full upgrade. It should pin down two things. A single item remains, labelled x86 with foragent true; initcap on the boolean text gives "True". Each agent keeps its quota on that item. The quota query is ordered by quota so the result does not depend on row order. A row whose agent no longer exists should give no quota, but this test does not cover that case. A second test could.